The series details panel has three problems. Switching from one series to another can leave the previous series' first-aired date, runtime, genres or banner, poster and fanart images on screen when the new series has none. Downloading a new banner writes straight over the existing image file, so a failed download leaves the series without its old image on disk. After episode file locations are updated, the season list is not rebuilt, so with seasons hidden it can stay out of date. Each series should show only its own data, and a failed download should never cost the user an existing image.

The Series setter assigns the text blocks only when the series has a value. It never touches the images, and LoadImages leaves the current image in place when a file is missing. Stale content from the previous series therefore stays on screen. I will clear firstAiredTextBlock, runtimeTextBlock and genresTextBlock, and set the banner, poster and fanart image sources to null, right after the null check. The existing conditional assignments then fill in only what the new series has. I also need to update the LoadImages comment so it says the setter clears the images first.

For the banner download, DownloadFileAsync currently targets the real image file. I will download to the file name plus ".tmp" and pass the real file name as the user state so the completion handler knows it. On error, the handler deletes the temp file and shows the existing message. On success, it copies the temp file over the real one with overwrite, deletes the temp file, and then calls LoadImages. I use Copy with overwrite rather than a move because a plain move probably refuses to replace an existing file. The handler also disposes the WebClient, which until now is never released. The other window that downloads images has the same pattern and needs the same treatment. The image cleared before the download still stays empty after a failure until the series is set again. Only the file on disk is preserved.

In the file-location update path, I will call SetSeasonsListBox after the loop, the way the add-files path already rebuilds the list. Tests should check three things. Switching from a fully populated series to a sparse one must show blank fields and no images. A failed download must leave the original file untouched and remove the temp file. A successful download must replace the file and leave no temp file behind.